Several small things in the license client are broken. The MAC address it reports keeps a trailing colon. After a first activation the user is told the license was "updated" instead of "completed". One of the string-decoding routines silently drops the last group of its input. The Log method does nothing at all, so there is no record of what happened on a customer machine. These should be fixed so that the client reports a clean MAC address, shows the right message for new activations, decodes its whole input, and writes log messages to a file next to the settings.

The MAC formatting loop appends a colon after every hex pair, and the trim step is meant to cut the final one. Its condition is inverted, though. It trims only when mMacAddress is empty, so a real address keeps its trailing colon. An empty string would then reach Substring(0, Length - 1) with a negative length. Negating the check fixes both: "001A2B3C4D5E" becomes "00:1A:2B:3C:4D:5E", and an empty result is left alone. I also correct the comment so it says the last colon is cut.

In the activation path, the choice between MsgLicenseComplete and the "updated" message depends on CustomerInput.IsEnabled. That box is enabled only while no license is active. The check runs after SetLicenseStatus("1"), which probably disables the box, so a new activation would always be reported as an update. Another approach would be to infer it from mMode, but the existing comment ties the meaning to the box state. So I read IsEnabled into a local before SetLicenseStatus and branch on that local. The mResult assignment stays keyed on mMode as it is.

The decode loop sets iCount to Length - 3 and runs while i < iCount. The group that starts at Length - 3 is therefore never processed. Changing the bound to Length - 2 lets i reach Length - 3. The reads at i and i + 2 still stay in range, and a trailing partial group is still ignored. I'll correct that comment to match.

Log gets a real body. It appends one line to a log file in the folder of mSettingsJsonFN. Each line is a timestamp in dd.MM.yyyy HH:mm:ss format, a space, and the message. Any CR/LF in the message is turned into spaces so every entry stays on one line. I still need to check that mSettingsJsonFN is set before the first Log call, and what should happen if appending fails. Outside this file, the help window reaches I18N through mainWindow, so the sublicense and proxy windows must pass their main window too. The proxy dialog should also store IsActive "1" for the automatic option.

Tests should pin down the MAC string format, including when no pair is formatted. They should also check that input whose length is a multiple of three decodes its last group, that a first activation shows the "complete" message, and that a multi-line message becomes exactly one log line.